In the grid's currency data filters, the conversion code names its locals `nullable` and `nullable2`, although one holds a plain string and the other a non-nullable decimal. The names mislead readers about nullability. They should describe what the values are, and behaviour must stay exactly the same.

This converter's switch on `conversionArgs.Direction` casts the incoming value to a string when going OwnerToEditor. It returns a boxed `0m` when the string equals `replacementText`; otherwise it trims '£' from both ends and converts the rest to decimal. Going EditorToOwner, it sets `Handled`, casts the value to decimal, and returns `replacementText` for zero or the formatted number for anything else. Neither local is nullable, so `nullable` and `nullable2` suggest null handling that does not exist. I'll rename them to `text` and `number`. This is a pure rename and leaves the casts, comparisons and the `Trim('£')` call alone.

A sibling filter uses `-1M` as its sentinel and only `TrimStart('£')`. It gets the same rename so the two read alike, but its differing logic stays as it is. Existing tests should still pass unchanged. One worth pinning is the round trip of `replacementText` to zero and back, plus a '£'-prefixed value parsing to the right decimal.